The login-type codes in the login flow are bare numbers: 0 for in-app accounts, 1 for Google and 2 for Facebook. They show up in the saved-session check on this page, in the login and registration calls on the purchase login page, and where a new password is stored after a reset. A reader has to guess which number means which provider, and a typo would silently break auto-login. I want every one of these places to refer to the provider by name. The values stored in preferences and sent to the server must stay the same.

On this page, the code reads "LastUsedUserName", "LastUsedPassword" and "LightUserType" from Preferences. The type defaults to -1. It then branches on the type: 0, 1 or 2. Each branch starts a task that sends a login request with the saved email, the saved password and the same type number. It stops the busy indicator and runs ValidResponseChecker.Check. On success it calls LoginHelper.SetInAppLoginStatus with that number again, then CheckForInAppLoginStatus. The same numbers are spread across the other login pages. None of them say which provider they mean. A reader can only tell from the surrounding Google or Facebook code, and nothing checks that the number written matches the one compared against later.

I'll replace each literal with a member of a LoginType enumeration: InApp, Google and Facebook. At every use I'll cast it to int. The request's type field, the preference value and SetInAppLoginStatus's parameter all stay int. Changing those signatures would reach into the stored preference and the wire format, and this change should not alter behaviour. Named int constants would also work, but an enum groups the three providers and reads naturally at the comparison sites. The three branches here are nearly identical apart from the type. Collapsing them into one branch is tempting, but that is a separate refactor and I'll leave it out so this stays a pure renaming.

The key constraint is that InApp, Google and Facebook must equal 0, 1 and 2. Users upgrading the app have these integers already saved under "LightUserType". The server also interprets the type field. If LoginType already exists with other values or another order, I must check it first. The -1 default must still match no branch, so a fresh install does not start an automatic login. That holds as long as no enum member is -1.

Beyond this page, the same replacement goes into the purchase login page: the in-app and Google PurchaseLogin calls, their SetInAppLoginStatus calls, and the PurchaseNewRegistration call. It also goes into the password-reset page where SetInAppLoginStatus stores the new password. I'll search for any remaining literal types passed to these calls, or compared against "LightUserType", so nothing is missed. A test should pin the three enum values to 0, 1 and 2. It should also check that a preference saved with each value still picks the matching branch and sends the same type.